Two methods in the installer helpers use misleading local variable names. In SetupCheckStr, the HTML table of file and folder permission results is built up in a variable called `aaa`, which says nothing about what it holds. In ExecuteSql, the variable holding the full contents of the SQL script read from disk is called `Sqlpath`, which suggests a file path rather than SQL text. Anyone maintaining the install code has to re-read each method to work out what these values are. I want both renamed to describe their contents, with no change in behaviour or output.

SetupCheckStr builds an HTML table by string concatenation. It opens a table tag, then checks three files with FileCheck and five folders with FolderCheck. For each one it appends a row with an ok or error image and a Chinese message, and finally closes the table. On any exception it writes an "[FI_A04]" message to the response and ends it; otherwise it returns the accumulated string. That accumulator is named `aaa`. The name is unclear and says nothing about its role.

ExecuteSql opens a StreamReader on a file under "/Install/sqlscript/" joined with `mFilePath`, reads the entire file into a local, and passes that local as the command text of a SqlCommand. The command runs on a connection built from the "ConnectionString" session value. The local is named `Sqlpath`, but it never holds a path. The path is `mFilePath`, and `Sqlpath` holds the script body. A reader could easily think the command is being given a file name. That is the real confusion worth fixing.

I'm doing a pure rename. In SetupCheckStr the accumulator becomes `result`, and in ExecuteSql the script body becomes `SqlText`. Both are method-local, so nothing outside these methods can reference them and no other file needs touching. I'll rename every occurrence in each method, including the declaration, each concatenation, the table close, the return, the ReadToEnd assignment, and the SqlCommand constructor argument. A missed occurrence would fail to compile, so the compiler catches any gaps.

The code suggests other cleanups. The repetitive concatenation could become a StringBuilder or a loop over a table of paths and labels. The SqlConnection and SqlCommand could move into using blocks instead of manual Close and Dispose. The explicit sr.Close and sr.Dispose inside the using are redundant. I'm deliberately leaving all of that alone. Restructuring the HTML generation risks changing the exact markup, including the inconsistent double spaces in some attributes. Changing disposal order touches runtime behaviour. Keeping this to names makes it trivially reviewable and keeps the output identical byte for byte.

There are no edge cases in the usual sense, since the control flow and string literals stay exactly as they are. The one thing to check is that `result` doesn't clash with another identifier in SetupCheckStr's scope. The method has no other locals besides the catch variable `ex`, so it's fine. `SqlText` has no clash in ExecuteSql either, where the other names are `mFilePath`, `sr`, `myconnection` and `mycommand`. The casing of `SqlText` matches the existing PascalCase style of the old `Sqlpath`, so I'm not introducing a new convention mid-file.

For testing, a rename needs little beyond a successful build. If there is any harness around the installer, I'd pin down that SetupCheckStr returns the same HTML for a given set of file and folder permissions as it did before. It would also be worth confirming that ExecuteSql still runs a known script against a test database. The stronger guarantee is that the compiled behaviour doesn't depend on local variable names at all.